When the player clicks the jewel under the microscope while it is meant for the skull, the game records that the jewel was found, but the skull's reaction sound never plays. The player hears no cue that the skull noticed. That sound should play at the moment the jewel is taken, and the vignette test should catch it if the sound goes missing again.

In Virus_jewelHP, the isForSkull branch of the click handler calls pokeSound3 on the current MicroscopeZenith and sets hasJewelMicroscope. It then calls R.get.sound.Get("Skull", 5) and discards the result. Get probably only looks up the audio source. Nothing starts it, so the line does no work. The fix is to call Play on whatever Get returns. I am not adding a separate play helper, because every other sound call here already goes through Get and I want to stay consistent with that.

The microscope test in VignettesBTests has to change with it. Its scene has no object named "Skull", so the lookup would find nothing. I am passing one more scene spec to Scene.Play that creates "Skull" with an ObjectBase, which is probably what the sound lookup expects to hang its sources on. After the existing OnMouseDown and hasJewelMicroscope checks, I am asserting that Sound("Skull", 5).isPlaying is true. The assertion has to come before Game.Run(2f), because by then the clip might have ended or the jewel might be destroyed.